The Services project has using directives that point at namespaces that are unused or no longer there, such as RenneBex.Model, RenneBex.Data and RenneBex.Infrastructure.DBLookup. The project should compile again with only the imports each file really needs. That keeps name lookup unambiguous and stops missing references from breaking the build.

This file imports RenneBex.Infrastructure.Extensions, RenneBex.Model, RenneBex.Infrastructure.DBLookup, RenneBex.Infrastructure.Utils, RenneBex.Business.DTO, RenneBex.Data, RenneBex.Data.DAOs and RenneBex.Data.Entities. It also imports RenneBex.Business and RenneBex.Business.DBModels. Those other namespaces are probably gone or unreferenced now. A stale import either fails to resolve or drags in a second type with a name the file already uses, so a name could bind to the wrong type. The fix is to drop those eight directives and keep RenneBex.Business, RenneBex.Business.DBModels and the TableRow alias for System.Data.DataRow.

I am deleting the imports rather than adding project references to bring the namespaces back. That matches the sibling service files, which drop the same kinds of imports. Where a name collides, those files add a narrow alias, for example ProjectTable pointing at Business.DBModels or Project pointing at Aspose.Tasks. After trimming, I still need to check that every type in this file resolves to RenneBex.Business, DBModels or the system and third-party namespaces. A clean build of the project is the test that pins this down.